KnightBuff's three ToPercentString overloads are declared as overriding members, but TabContentUIObject probably does not provide matching ones, so the class fails to build. It should compile again, format percentages exactly as before, and still let derived buff classes customise the formatting.

KnightBuff declares ToPercentString for double, object and int as override. Each one formats with "P2" under the invariant culture, so 0.125 becomes "12.50 %" and an int 1 becomes "100.00 %". An override needs a virtual or abstract member of the same signature in the base chain. TabContentUIObject probably has no such member, which gives "no suitable method found to override" for all three overloads.

I could add the virtual declarations to TabContentUIObject. That would push KnightBuff-specific formatting into a shared UI base class, and that file may be changing alongside this one. I could also drop the modifier, but that would seal the formatting against subclasses. Declaring the overloads virtual on KnightBuff keeps the extension point where it belongs, and the bodies stay untouched.

Some things still need a look. No caller that reaches ToPercentString through a TabContentUIObject reference will reach these overloads; only callers holding a KnightBuff or a subclass reference will. Existing subclasses of KnightBuff should still override cleanly. A test should pin all three outputs: 0.125 as a double, 0.125 boxed as an object, and 1 as an int.